Several places in the configured-objects code cast values to types they probably already have, such as the channel number passed to ApplicationChannel and the frame ID passed to the J1939 source-address helper. These casts add noise and hide the real types. They should go, with lookups and filtering behaving exactly as before.

Today, when ObjectQualifiers.ChannelNumber is set, the code builds an ApplicationChannel from frameData.mChannelNumber cast to uint. The J1939 node filter also casts frameOrPDU.ID to uint before calling DBLibUtilsJ1939.GetSourceFromId. If mChannelNumber and ID are already uint, which is probably the case, these casts do nothing. The same pattern shows up in the SimSetup network-name resolution, and a shift count is needlessly written as (int)16. I will drop the casts in all of these spots together so the code stays consistent.

The risk is overload resolution. Before removing each cast, I need to confirm the field's declared type. I also need to check that ApplicationChannel and GetSourceFromId have no other overload, for example one taking int, that the uncast argument would now bind to. A wrong guess would either fail to compile or quietly change which method runs. Existing tests for channel-qualified resolution and for J1939 source-address filtering should pass unchanged. Those tests should include IDs with high bits set and the 0xFF wildcard source address.